An address's root name, the owner column it is stored under by default, is currently a per-instance property that can be left unset or changed. It should be one fixed, documented value that callers can read without an address instance, so every address uses the same default.

Right now RootName on the address business object is a read/write string property backed by GetValue/SetValue, like State, Zip and the other fields. That makes it per-instance data that starts empty unless someone assigns it, even though it names the owner column addresses are stored under by default, which is really the same for every address. Code that needs that name has to construct an address or trust that someone set it. I'll turn it into a public const string with the value "Address", which matches the DbTableName in DatabaseMetaData, and add a doc comment.

Making it a constant breaks every caller that assigns RootName or reads it through an instance, since C# only allows const access through the type name. I still need to search the project for those uses and fix them. Any code that binds or serializes the property by reflection also needs a look, because it will no longer find it. A test should check that the address type exposes RootName as "Address".